In Farro.Model, the error-function helpers Erf and ErfC hold each result in a local variable (named Erf or ERFC) only to return it on the next line. That adds noise and shadows the method names. The branches should return their values directly. The numbers must not change at all, because the fire-resistance calculations depend on these functions.

Today five branches of Erf and ErfC compute a value and store it in a one-off local, then return that local. In Erf this covers the rational-approximation branch (Sign * 1.128… * X * TMP / DTMP) and the branch for 0.5 and above (Sign * (1 - ErfC(X))). In ErfC it covers X < 0.5 (1 - Erf(X)), X >= 10 (0), and the final Math.Exp(-1 * X * X) * TMP / DTMP branch. A local named Erf inside the method Erf, and ERFC next to ErfC, is confusing to read. The pattern adds lines and carries no meaning. The same tidy-up is probably being made elsewhere in the project: inlining ShowDialog results, a redundant cast, a stray semicolon.

I will return the expressions directly and leave the branch conditions and coefficients exactly as they are. I am not rewriting Math.Exp(-1 * X * X) as Math.Exp(-X * X) or otherwise reordering arithmetic. Keeping each expression the same is what keeps the output the same. The mutual recursion between Erf and ErfC is unchanged. A test should check Erf and ErfC at points in each branch: small |X|, values at and above 0.5, negative X, and X at 10 and beyond. The expected results are the current ones, exactly.